The indicator interfaces are named inconsistently across the codebase. The big-trades view reads its settings through properties-style interfaces such as IBigTradesProperties and IOrderFlowProperties. Other places use names whose meaning is unclear, or a mix of "Indicator" and "Chart" names for the same kind of contract. This makes it hard to see which contract an indicator satisfies, and it lets casts drift away from the type the view actually holds. I want every consumer to refer to the indicator contracts by one consistent set of names, with no change to how big trades are filtered, limited or rendered.

Right now this big-trades view never reads its settings from a typed field. It casts Indicator to a properties interface each time. ShowLastNTrades, TradeFilterMin, TradeFilterMax and ReconstructTape all come from IBigTradesProperties. RefreshView is the exception: it picks between ReconstructedTrades and SingleTrades by casting to IOrderFlowProperties instead. The base class that holds the indicator is typed with an interface whose name says nothing about its role. So the type the view stores and the type it casts to are unrelated by name, and the reader has to guess that they meet on the same object.

The cause is naming, not logic. The contracts are being consolidated under indicator-style names across the project. In the base class the property and constructor parameter become IBigTradesIndicator. The footprint code moves to IFootprintIndicator, the NT8 chart helpers move to IChartHost, and the base classes settle on a consistent MVC suffix. This file has to follow: every IBigTradesProperties cast becomes IBigTradesIndicator, and the IOrderFlowProperties cast in RefreshView becomes IOrderFlowIndicator. I keep the order-flow cast on the order-flow interface. Folding it into the big-trades one would be a separate decision, and ReconstructTape is probably declared on the order-flow contract, with the big-trades contract inheriting it. I still need to confirm that inheritance before relying on it.

I could drop the casts and use the strongly typed Indicator property, since the base now holds an IBigTradesIndicator. I'm not doing that here. Whether this class derives from BigTradesViewBase still needs a look, and a pure rename keeps the change mechanical and easy to review. The `as` casts keep their current behaviour: if the indicator doesn't implement the interface they yield null and the member access throws. A rename doesn't change that, so every indicator that reaches this view must implement the renamed interface. The other files hold similar casts, such as GInterface5 to IFootprintIndicator and IChartIndicator to IChartHost, and those need the same check.

The logic must come out identical. OnPropertyChanged still sets TradesView.MaxViewsCount from ShowLastNTrades. The "Too many trades selected" message still fires only when showTradesCnt is strictly greater than ShowLastNTrades. The loop in RefreshView still walks from the last trade backwards and marks a trade as shown while showTradesCnt is below the limit. The trade handler still adds a view only at the end of a reconstructed trade, or straight away when ReconstructTape is false. Render still copies TradeFilterMin and TradeFilterMax into DisplayValueMin and DisplayValueMax and sets ExtremeValue one above MaxVolume. Every other reference to the old names across the project also needs updating, or the build breaks.

The first test is simply that the whole solution builds with no remaining references to the old interface names. Beyond that, a test should pin down the limit behaviour around ShowLastNTrades. With more passing trades than the limit, only the rightmost ones are drawn and the message appears. With exactly the limit, no message appears. Render should still report the configured filter bounds. One more test should flip ReconstructTape and confirm that RefreshView still switches between reconstructed and single trades.